The IP-lock data access code, and the login-log code beside it, wrap every value passed to the command parameter helper in an explicit cast to object. The cast adds nothing, because the helper already accepts any value, and it clutters every query that binds the account, ip, state and time values. Readers stop to wonder whether the cast is there for a reason. Please remove this noise everywhere it appears in these two data access classes. The SQL sent, the parameter values and the error handling must stay exactly as they are.

Every method in this class builds a SqlCommand and binds its inputs through Parameters.AddWithValue, and each value is first cast to object. That covers Account, Ip and State, System.DateTime.Now, System.DateTime.Now.AddMinutes(2) and UnLockTime. The cast appears in the insert, the latest-unlocktime select, the count, the delete of expired rows and the update of unlocktime. The login-log class does the same thing in its select and its insert. The cast has no effect that I can find. AddWithValue takes a string name and an object value, so any argument converts to object implicitly. Value types such as DateTime are boxed either way.

I am not looking for a bug. Overload resolution cannot change, because there is no other AddWithValue signature that a typed argument could bind to. The boxed value and the SqlDbType inferred from its runtime type are therefore the same with or without the cast. A DateTime still infers as a date-time parameter. Strings still infer as nvarchar. State infers from whatever type it is declared as. If Account or Ip can be null, the result is also unchanged. A null cast to object is still null, and the helper treats it the same way.

I considered going further. I could switch to typed Parameters.Add calls with explicit SqlDbType and sizes. I could also gather Now once for both @locktime and @unlocktime, since the comment in the insert notes that the two reads can differ by a tick. Both ideas change behaviour in ways that need their own review. Explicit types and sizes can change how SQL Server compares and converts values, especially in the login-log table, where logintime is stored as nvarchar and its text form depends on server conversion. This task is only about removing the noise, so I keep every expression exactly as it is apart from the cast. I also leave the SQL text, the placement of conn.Open relative to try, and the surrounding comments unchanged.

The same pattern appears in the login-log data access class, in its select by account and ip and in its insert, so I apply the same edit there to keep the two classes consistent. Other data access classes in the project probably use the same habit. They still need a look, but I limit this pass to these two classes, which belong together. Nothing outside these files has to change, since no method signature or return value is touched.

No test should see a difference, so a test should confirm that equivalence. For each method, the command text, the parameter names, the parameter values and the inferred DbType or SqlDbType should match what they were before. In particular, @locktime, @unlocktime and @logintime should still be DateTime parameters, and @account and @ip should still be string parameters. An integration run against a test database should show that inserting a lock, reading its unlocktime, counting rows, deleting expired rows and updating unlocktime all return the same results as before.